The Firebird data layer does not work against a real server. Connecting with only server and database name set fails because the default character set is not one Firebird accepts. Asking for the next id of a table's key field does not return the value from the generator that the table's insert trigger uses. The insert, update and delete parameters built for saving a DataSet pass our own neutral type where the driver expects its own type. Connecting with defaults, getting ids from the trigger's generator and saving a DataSet should all work.

Today the id lookup reads RDB$MODIFIER_NAME from RDB$TRIGGERS. It filters on the upper-cased table name, and on trigger source containing NEW.<field>, with single quotes doubled. The first row's "nombre" is then used as the thing to draw the id from. That column probably does not hold a generator name at all. What we want is the generator the trigger feeds NEW.<field> from, and the system tables record that link in RDB$DEPENDENCIES. So I join RDB$TRIGGERS to RDB$DEPENDENCIES on the dependent name equal to the trigger name. I restrict RDB$DEPENDED_ON_TYPE to 14, the generator object type, and select RDB$DEPENDED_ON_NAME, still aliased as "nombre", so the code that reads the first row stays as it is. I keep the same filters and quoting, now qualified with the table alias. One edge case remains. A trigger that mentions the field but depends on several generators still yields several rows, and only the first is used. That matches the existing "first row" rule, and I note it in the comment.

An alternative the code suggests is parsing the trigger source text for a GEN_ID call. That breaks on formatting, comments and NEXT VALUE FOR syntax. The dependency table is maintained by the server, so I prefer it.

For the connection, the fallback charset when ParametrosConexion.charset is null is "EUC_EU". That probably is not a Firebird character set name, so any caller that leaves charset unset cannot connect. I change the default to "NONE". It is the neutral choice that works with databases created without an explicit charset. The other defaults around it, such as port 3069 when the port does not parse, stay as they are.

In ActualizarDataSet, each FbParameter gets parametro.tipoDato, which is the neutral Enumerados.DbType, where the driver's constructor wants an FbDbType. I add a small public mapping method used by all three command builders for insert, update and delete. Decimal maps to Decimal, Date to Date and DateTime to TimeStamp. String and anything unrecognised map to VarChar. The default branch matters, because new neutral values should degrade to a string parameter rather than fail to compile or throw. The fully qualified neutral enum name avoids clashing with System.Data.DbType, since both are in scope. I also drop the using for Elredor.Neutral_BBDD.Interfaces, which appears no longer needed; the build will confirm that.

Other pieces move alongside this: a MySQL implementation of INeutral_BBDD, a Firebird index helper for the document repository, and a test project. Those should not depend on this file beyond the shared neutral interface. It is still worth a look that nothing else relied on the old charset default.

Tests should run against a freshly created database file. They should create a table, a generator and a before-insert trigger that assigns NEW.ID from GEN_ID. Connecting with only server and file name must succeed, which pins the charset default. Two calls to getNewId with lower-case "cliente" and "id" must return 1 and then 2. That pins both the upper-casing and that the value comes from the trigger's generator. A parameterised insert and select round trip, and commit versus rollback visibility, cover the surrounding paths. A DataSet save with a decimal and a date column would exercise the parameter type mapping.